In the loop that builds the required-item entries in the grid, the local that holds each instantiated item prefab uses a Hungarian-style, underscore-separated name. This is out of step with the camelCase names of the neighbouring locals such as pref, countText and btnAdd, and it makes the block harder to scan. Rename it to a consistent camelCase name without changing any behaviour.

Each pass of the loop over info.NeedItemList creates an ItemData, instantiates m_itemPrefab under m_Grid with UIUtils.AddChild, and scales it to 0.7. It then looks up three children of that object by path: "ItemPref" for the ItemPref component, "Lbl_Content_3" for the count Text, and "Btn_Add" for the AorButton. The object is held in gb_Item, the only underscore-separated local in a block that otherwise uses camelCase. I am renaming it to itemGo, which keeps the "GameObject" hint in a short suffix and matches the style of the other locals.

The variable is declared inside the loop body and used only in that block: the scale assignment and the three transform.Find calls. So every reference sits in the same few lines, and nothing outside depends on the name. The listener lambda attached to btnAdd may capture loop locals, so I still need to check its body for any reference to gb_Item before I consider the rename complete. I am not touching the child paths, the scale factor, or the count and button logic. This is a rename only, so no new test is needed. The code should compile, and the grid should build the same entries as before.